In the tree view, pressing Left or Right collapses or expands a node, or moves focus to its parent or first child, but the keystroke is still passed on afterwards. Once the tree has acted on these keys, they should count as consumed, so that no other handler reacts to them a second time.

The key handler checks the focused node. On Left it collapses the node if it is expanded, and otherwise moves focus to the ParentNode if there is one. On Right it expands the node or moves focus to Nodes[0]. Each branch then returns early, but none of them sets e.Handled. The event therefore probably keeps propagating to the default tree control handling or to parent containers, which may do their own navigation or scrolling on the same key. That is the double reaction.

The fix is to set e.Handled = true just before each return, in every branch that actually does something. I am not marking the event handled at the top of the method, because when no branch applies, such as Left on a collapsed root node, the key should still fall through to default handling. A test should cover each branch. It should check that collapse, move to parent, and expand or move to first child each leave Handled true, and that the root-node Left case leaves it false.